Downloading and unpacking an exchange archive fails or behaves wrongly because the downloaded data is saved to and cleaned up from the wrong place. Both download routines should save the archive, unpack it and remove it using the path meant for that download.

Both download methods log "Распаковка...", copy the response stream into a new file at tmpPath with FileMode.CreateNew, unpack it in a loop, and finally delete tmpPath. CreateNew throws if the file already exists, so a tmpPath left over from an earlier failed run, or shared between calls, probably blocks every later download. The method also has a filePath variable, which is probably the path meant for this particular download. If the unpacking step reads from filePath, the write and the read currently point at different files. I want to read the unpacking code to confirm which path it opens.

The fix is to use filePath for both the write and the final File.Delete in both methods, so that creation and cleanup stay on the same path. Changing only one of them would leave an orphaned file or a delete on a missing path. I am not replacing CreateNew with Create. A clash on filePath should still surface as an error rather than silently overwrite an existing file. Whether tmpPath is still needed anywhere else in these methods needs a look. A test should run each method twice in a row and check that the second run succeeds, that the entries are unpacked, and that filePath no longer exists afterwards.